When a team push to the CynoBex platform fails, the team id the caller caches comes from the failed response, and nothing at all is cached when no push is attempted. A later labour push then carries the wrong or an empty TeamId. A failed or skipped team push should leave the team's existing out-id in place, so labour records still reference the known team.

In the CynoBex upstream, the team-push path returns response.TeamId after recording the result, even when the response is unsuccessful. The comment in that code admits this: the caller caches whatever the response held. When the push branch is skipped it returns string.Empty. Either way the team's cached id can be overwritten with junk or blanked. The labour push that follows probably reads that cached id, so it sends a bad TeamId. I will return item.Team.OutId in both places and rewrite the comment. I am choosing not to branch on IsSuccessful and keep response.TeamId on success, because the failed-push case is the one that needs fixing, and falling back to the existing id is what the caller expects to cache. Whether a successful push should ever take a new id from the response still needs a look.

In the test I will give the sample Team an OutId of "team-0" and add "team" to the platform's Refused set, so the team push fails. Then I will assert that the single labour request's RequestObject.TeamId equals "team-0", not just that one labour request was sent.